When a teammate's player round status is 9 (not enough beans), the game stacks a second repeating check of the match status on top of the one already running. The result queue then drains faster than once per second. That pacing should stay at one check per second.

In the status-9 branch, after showing the "not enough beans" prompt, the code calls InvokeRepeating on RemoveGameResultAndCheckMatchStatus with no delay and a one-second period. The comment there says another repeating invoke of this same method is started in OnBalance, and nothing stops it. So each time this branch runs, one more concurrent repeater is added. The method then fires several times per second and empties the result queue faster than intended. I'd like to confirm how OnBalance starts its repeater, but the comment already names it.

The smallest fix is to call CancelInvoke with the same method name just before the InvokeRepeating. Any running repeater is then replaced, and the immediate zero-delay restart stays as it is. An alternative is to guard with IsInvoking and skip the restart. That would lose the immediate tick, so I prefer cancel-then-restart. I'll also update the comment. A test should hit status 9 repeatedly and check that the method still runs only once per second.